Validation now raises a hand-built schema exception when the root element is undeclared, which goes beyond what the schema reader itself reports. Validation should report only what the schema reader reports. The serializer should still refuse a root that is outside the schema's namespace.

Both validation paths create an XmlReader from the document and call RefuseUndeclaredRoot before draining it. That helper moves to the content and, when the root's SchemaInfo has no SchemaElement, throws a hand-made XmlSchemaValidationException. The reader already reports an undeclared root in the schema's namespace, such as foo in urn:pribedex, as an error. Only a root in no namespace slips through, because the reader treats it as a warning. So the helper exists only to turn that warning into an error. It builds its own exception with just a message, and it runs its own MoveToContent ahead of the read loop.

I'd rather not keep a second, home-grown rule next to the validator. I'm dropping the helper from both paths so each one simply reads to the end. A bare database root still fails, but later, when the serializer refuses it with an InvalidOperationException. The test should therefore fold its two cases into one. The namespaced foo root must keep throwing an XmlSchemaException. The no-namespace database root, loaded through Database.Load, must throw an InvalidOperationException. Any caller that catches only schema exceptions for a wrong root probably needs a look.